The status filter on billing grids uses names for the active/inactive/all states that differ from file to file: Display/Normal/Reset in one place, and elsewhere All, ACTIVE, Innactive, Enabled and Disabled. These do not agree with the shared EntityStatus values Active, Inactive and Both. The state names should be consistent everywhere so the grids build and filter the same way.

Today SetStatus finds the grid's status column through nameof(LISDTOWithWorkProcess.Status). That ties a general grid method to one particular DTO type, even though the only thing it needs is the column name "Status". It then switches on EntityStatus.Display, Normal and Reset. Display maps to "[Active] = true", Normal to "[Active] = false", and Reset to an empty filter, which clears the filter. Those member names do not match the Active, Inactive and Both values that the other controls switch on. The same mismatch shows up across the project as All, ACTIVE, Innactive, Enabled and Disabled, so I am fixing every caller together rather than adding aliases to the enum.

In this method I am looking the column up by the literal "Status". That produces the same string nameof produced, so grids that have no Status column still return early. I am renaming the cases to Active, Inactive and Both and updating the comment to match, while keeping each filter string exactly as it is. The default branch stays as it is. A test should check that Active yields "[Active] = true", Inactive yields "[Active] = false", Both yields an empty filter, and that a grid without a Status column is left unfiltered.